Every refresh of the section view leaves the old tab pages, with their trees, panels and labels, alive, so window handles pile up the longer the tool runs. Separately, a value such as "89,5 %" reads as 5 instead of 89. Both should behave correctly.

When the sections are rebuilt, the code calls sections.TabPages.Clear(). That only detaches the pages. It does not dispose them, so each page keeps its child controls and their native handles until finalization, and frequent refreshes make this add up. I take a copy of the pages before clearing, then dispose each one once it has left the control. Disposing a page disposes its whole subtree. Taking the copy first avoids changing the collection while I walk it. The WMI helpers elsewhere get the same treatment: the searcher and its result collection go into using blocks. A check should show that repeated refreshes no longer raise the process handle count.

The number reader walks backward. It skips trailing whitespace, commas and dots, then collects digits. In "89,5" that run stops at the comma, so only the fraction "5" is parsed. Now, if the scan stops on a comma or dot that has a digit before it, I skip that separator and read the preceding digit run as the number. The end > 0 guard keeps ",5" reading 5. The fraction is truncated, not rounded. Tests should pin "89,5 %" and "89.5" to 89 and keep plain "89 %" unchanged.